In the drive view model code, the private helper that refreshes a drive's SMART attributes is named `UpdatesSmartAttributes`. The stray "s" makes the name read awkwardly and stand apart from neighbouring calls such as `UpdateDrive`. It should read as a plain verb phrase, with no change in behaviour.

While refreshing drives, the code finds the matching `Drive` for each existing view model, calls `vm.UpdateDrive(matchingDrive)`, and then calls `UpdatesSmartAttributes(matchingDrive, vm)`. That helper is private. It acts only when `drive.SmartAttributes` is non-null and `currentDriveViewModel.SmartAttributeViewModels` is not null. The name is plainly a typo, and next to `UpdateDrive` it makes the sequence harder to scan. I'm renaming it to `UpdateSmartAttributes`, the form that matches the neighbouring call.

Because the method is private, I only need to update its declaration and the one call site in the drive-update loop. I should still search the project for the old name in case it turns up in a comment or another file. Renaming is the only option here. An overload or a wrapper would just leave two names for the same thing. Nothing about behaviour changes, so no new test is needed. Existing tests that exercise drive refresh and SMART attribute updates should pass unchanged.